Sweeping a profile along a path whose arc gets split into two revolved pieces produces wrong orientation. In one branch the normals of the first piece get flipped instead of the second, and the end-plane adjustment ignores the path's computed closed state. Both pieces should come out consistently oriented.

When an arc is split and the second half is revolved in the else branch, the code builds secondBrep with RevolveCurve and then calls FlipNormal on firstBrep. So the piece just created keeps the orientation that needs correcting, while firstBrep gets flipped or not depending on which branch ran. That looks like a copy slip. The fix is to flip secondBrep, the piece produced in that branch. Reworking the revolve direction instead would reach into RevolveCurve's callers for no gain. Sibling implementations of the same algorithm have the same misplaced flip and need the same correction.

Further down, the call to Utility.AdjustGapsPositioning for the end plane passes localPath.IsClosed. The surrounding code already works from closedPath, so I pass that instead and the end-plane decision matches the rest of the sweep. This probably matters when the local path's own flag differs from closedPath, but I still need to check where closedPath is set. A test should sweep along a path that goes through this else branch and check that both pieces' face normals point outward. It should also cover open and closed paths, uncapped, so the end-face handling is exercised.